In the solution tree, a CMake project and its targets are tagged with a kind that only says how the node starts out, not what it is. The tree therefore can't tell that these nodes are projects, and CMake looks different from the other project systems, which tag their packages as projects. The root CMake node and every target node, configured or only declared, should be recognised as projects. The "Targets" grouping should stay a plain folder. This also has to build against the current configure API.

Right now three places build CMake nodes with ProjectNodeKind.Collapsed. The first is the root node, titled from the codemodel's project name, then the declared name, then the folder name. The second is the list of declared targets used before a configure. The third is TargetNode for configured targets. Only the "Targets" grouping uses Folder. Collapsed describes how a node is displayed, not what it is, so nothing that acts on project nodes can pick these out. The node kinds are probably being reworked across project systems, with Node packages moving to Project and its Workspaces grouping to Folder. CMake should follow the same rule: an actual project or target is Project, and a grouping is Folder.

So I set Project on the root node, on the declared-target nodes and in TargetNode. Their Path, Detail and TargetKey identities stay as they are, so configured and unconfigured nodes still match. Collapsed probably also meant the node starts closed. I still need to check what Project implies for expansion and whether IsExpanded has to be set explicitly so the tree opens the same way it does now.

ConfigureAsync now takes a cancellation token. The configure that runs when the project opens probably has no token of its own, and it is a background step whose failure only writes a line to the output. For now I pass CancellationToken.None rather than add cancellation plumbing to that path. A test should check that the root and all target nodes, configured or not, come out as Project, that "Targets" stays Folder, and that target keys still line up.